After a battle win that levels the player up, the decision to show the upgrade panel checks a different role-exp row than the one the upgrade panel displays. The popup can then be skipped or shown wrongly. The check should use the same row the panel shows.

Right now `CanOpenUpgrade` is true when `data.roleLv` is positive, differs from the cached `PlayerInfoData.Lv`, and `LoadCSVRow_RoleExp(data.roleLv).UIid` is non-null. The comment does not claim this matches what the upgrade panel needs. But UI_Upgrade appears to read the role-exp row for the level below the new one, which is the row describing the level-up being completed. That means the guard looks at a different row from the one the panel consumes. Where only one of the two rows has a `UIid`, we suppress a valid popup or open one with nothing to show.

The fix is to look up `data.roleLv - 1` in the same expression and update the comment to say why. I should still confirm in UI_Upgrade that it really uses that offset. Changing the panel to match the guard would be the alternative, but the panel's reading is the authoritative one. The edge case is `data.roleLv` of 1, which queries row 0. I need to check that `LoadCSVRow_RoleExp` handles a missing row without returning null, or the `.UIid` access will throw. A test should cover a level where only the lower row has a `UIid` (popup expected) and the reverse case (no popup expected).